When every curve of a profile is switched to parabolic, each curve's radius stays stored under the plain radius code. Readers of parabolic curves look for the osculating radius, so they find no value. Curves converted in bulk should keep their radius under the code that matches their new type.

Today, cambiaTipoTuttiRaccordi only rewrites TIPO_RACCORDO on each vertex that has one. It leaves the radius wherever it was. The single-curve setter always writes RAGGIO, whatever the type. A parabolic curve (RACCORDO_PARABOLICO or RACCORDO_PARABOLICO_STRADALE) should carry its radius as RAGGIO_OSCULATORE, so after a bulk conversion getDato with RAGGIO_OSCULATORE comes back empty. I'll add a small helper that maps a curve type to its radius code. The setter will use it. The bulk change will compute the code for the old type and for the new one, and move the value only when the two codes differ and a value exists, removing the old entry from both Dati and Ordine. I move the value rather than copy it so a vertex never holds both codes. Conversions in the other direction, and between two non-parabolic types, come out of the same logic.

The test loads profile 40 and checks that converting to parabolic reports 2 curves. It then reads RAGGIO_OSCULATORE on the second vertex and expects 2500, the radius probably stored there under RAGGIO before.